Three forms each carry their own loop that renumbers the saved group positions (FiIndx, FiIndx_S, FiIndx_E) after a row is removed or moved. Each copy states its bounds differently: one treats the lower bound as strictly greater, another uses "at least", and one loops inline. That makes it easy to get an off-by-one wrong when one form is edited and the others are not. I want a single shared routine that all three forms use for this renumbering, with one clear bound convention. Every form must keep exactly the results it produces today.

In this form, Shift_Indx walks every row of dt_AP_AQ and, for each of the three columns, skips empty cells. It decrements any value strictly greater than iFrom and strictly less than iTo. It is called in two places. One is in the move branch, when iIndx is below iIndx_F, with bounds iIndx and iIndx_F. The other is in the loop that deletes rows flagged FAFMERG = "S", with i and int.MaxValue, where int.MaxValue means "no upper limit". Another form has Shift_Index, which works on one DataRow and one field and decrements values at or above iFrom. A third form does the same job inline with a "> i" test.

I am putting this logic in one static helper on cls_Static. It takes the table, a list of column names, a lower bound that is inclusive and an upper bound that is exclusive. I choose an inclusive lower bound because one of the three existing callers already thinks in "at or above" terms. The strict test in this form then only needs its argument moved up by one. Here the calls become iIndx+1 to iIndx_F, and i+1 to int.MaxValue. Both match the old strict-greater, strict-less checks exactly. Keeping int.MaxValue as the open upper end keeps the "shift everything after" calls as they read now.

The other callers need care. In the second form, FiIndx_S and FiIndx move from i+1, but FiIndx_E moves from i, so that a run ending on the removed row ends one row earlier. That takes two calls with different column sets, not one. In the third form, "> i" becomes i+1 to int.MaxValue. The helper must keep skipping empty strings, and it must keep using cls_Static.iValue and writing values back as strings, as the old code did.

A test should cover a few boundary cases. A value equal to the lower bound is shifted, and a value equal to the upper bound is not. Empty cells stay empty. Passing int.MaxValue shifts every value from the lower bound upward. Beyond that, for each of the three removal paths, the saved FiIndx, FiIndx_S and FiIndx_E values after removing a row should match what the old loops produced.